The display settings page misbehaves when things go wrong. If a background operation throws, the completion handlers read the result anyway and can crash instead of reporting failure. If control initialisation fails when the page loads, the connection status is never filled in and the calibrating overlay may stay up. The saved user mode selections also do not always appear in the three user mode combo boxes. All of these failures should show up clearly: errors reported as failures, a failed start shown as disconnected, and the saved user modes selected once the page loads.

Three worker completion handlers on this page decide success by reading e.Result, casting it to bool?, and calling GetValueOrDefault. The first handler re-enables OsdModeResetButton, publishes DisplaySettingChanged, and shows a MessageDialog on failure. The second also publishes and builds an error code that defaults to -1. ConnectWorker_RunWorkerCompleted sets ConnectionStatusTextBlock. None of them looks at e.Error. With a BackgroundWorker, reading Result after DoWork has thrown raises an exception instead of returning null. So an exception in DoWork does not become the "null counts as failure" case the comments describe. It becomes a second exception on the UI thread.

The fix is to test e.Error first and let the || or && short-circuit skip the Result read whenever there is an error. For the two failure checks, the condition becomes "error, or result not true". For the connect handler, success becomes "no error and result true". That keeps the existing failure branches: the error dialog and the disconnected status. I do not add a separate error branch, because these branches already express what the user should see. I also update the comments so they say an error counts as failure too. The publish of DisplaySettingChanged runs before the check, so re-enabling the event handler still happens whatever the outcome.

The second problem is in SettingPage_Loaded. The connect worker starts only if InitialCalibrateControl returns true. When it returns false, nothing sets the connection text, and the calibrating filter stays on after the earlier ShowCalibratingFilter(true, ...) call. I am inferring that the connect worker's completion path normally hides the filter; that still needs a look. In the else branch I set the disconnected text and the ErrorStokeBrush foreground, matching what the connect handler shows on failure. I also disable OsdModeResetButton, since there is no control to reset, and call ShowCalibratingFilter(false, "", false). I want to check that the brush key and the string resource match what the connect handler uses in its failure branch.

Third, the user mode combo boxes get their SelectedValue near the top of the update method, before UserModeHistoryList is filled in the loop further down. If the combo boxes' items come from that list, which is probably the case, setting SelectedValue before the items exist leaves nothing selected. Moving the three assignments to just after the history list is built, and before the preset mode dictionary check, means the values can match real items. UpdateUserModeAlias and the rename button visibility stay where they are.

For tests, I want a DoWork that throws to be pinned down for each of the three handlers. The two failure handlers should show their failure path without throwing, and the connect handler should show disconnected. A false or null result should still count as failure, and a true result as success. A page load where initialisation fails should leave disconnected text, a disabled reset button, and no overlay, and should not start the connect worker. After a load, the three combo boxes should show _setting.UserMode1 through UserMode3 when those values are among the history entries.